Payment QR codes on invoice printouts fail for large invoices. When the gross total after discount goes above about 21.47 million, generating the amount field throws an overflow error and the document cannot be printed. These totals should encode correctly, with the same formatting as before.

The QR builder rounds SumaBruttoPoRabacie to 2 places with LordaRel.DecimalRound, multiplies by 100 and passes the result through Convert.ToInt32. It formats that as "0" and appends a pipe after it, so 1234.565 becomes "123457". The comment itself says this throws above about 21.47 million, because the hundredths exceed int.MaxValue. The decimal is fine. Only the 32-bit conversion is too narrow. Switching to Convert.ToInt64 keeps the same rounding and the same output digits for every value that worked before, and it lifts the limit far above any realistic invoice. Formatting the decimal directly would also work, but it risks a trailing ".00" or culture effects, so I keep the integer step.

The same pattern appears in the sibling report builders and in the Wydruki.Projektowanie generator, where the last uses DoZaplaty or DoZaplatyPLN. I'm updating all of them so they behave the same. I'm also correcting the comment here. Tests should cover a total just above 21,474,836.47 and check the exact digit string, plus a midpoint rounding case like 1234.565.